The data-access helper's ExecuteNonQuery overloads return the affected-row count typed as a plain object. Every caller has to cast or unbox it before it can compare it. The Create, Update and Delete methods in the data layer need to report success or failure from that count. Typed as a number, the result can be checked directly, and it is easier to test and harder to misuse.

The helper class has four ExecuteNonQuery overloads. The first takes just the SQL. The second takes SQL plus an OleDbParameter array, where a null array is allowed. The third adds an OleDbTransaction, and the fourth takes a caller's OleDbCommand and rebinds it to the shared g_SqlConnection. All four build or reuse a command on that shared, already-open connection, and all four are declared to return object. The underlying row count is probably an int, so the object return type only boxes it. Callers then have to unbox it or call Convert.ToInt32 before checking whether a Create, Update or Delete actually hit a row, and the tests expect exactly that true/false behaviour, for example deleting a missing Id returns false.

I'll change the return type of all four overloads to int and leave the bodies as they are. Keeping object and adding typed wrappers would double the surface for no gain. Every caller that stores the result as object or casts it still needs a look: a cast like (int) keeps compiling, but anything depending on object semantics won't. A test should pin down that an update matching no row returns 0 and a matching one returns a positive count.